Text keys that the code passes as literals, to TEXT.LABEL, TEXT.MESSAGE or to UI boxes like UI.Wait, UI.MessageBox and UI.MessageLine, can point at rows that do not exist in the client Label or Message XML. Today nothing catches this until someone sees a missing string in the game. We want the data tests to fail whenever a literal key in the sources has no matching row, so a typo or a deleted row gets caught early.

Right now the data tests in DataTests exercise panels like Panel_Option through the client, but nothing checks that each literal key in src/ resolves. A key is matched against a row's Name or ID attribute in Resources/XML/Client/Label.xml or Message.xml. A runtime check would only cover the paths a test happens to drive. So I would rather scan the source text directly: walk up from AppContext.BaseDirectory until Game.slnx turns up to find the repo root, load both XML files into sets of Name and ID values, then regex over every *.cs file under src.

The regex has to cover a few call shapes. These are a quoted string key, a bare numeric ID, optional generic arguments on the UI calls, and a ternary like cond ? "a" : "b", where both branches count as keys. That is why I capture into a named group that can repeat. Keys built at runtime, such as concatenations or variables, are skipped on purpose, because only literals can be checked statically. TEXT.LABEL maps to Label, and every other call, including the UI boxes, maps to Message. The test should pin that mapping down. It collects every miss as call, key and file name, and asserts the result is empty, so one failure lists them all. No other code needs to change, only the System.IO, Regex and Xml.Linq usings.